When a report's detail rows span more than one printed page, the total in the quantity column covers only the rows on the last page instead of the whole report. The figure should be the grand total of every row, or the printed totals are wrong.

The xlQuantityR label has a summary, xrSummary1, with its Running mode set to SummaryRunning.Page. With that mode DevExpress resets the aggregate at every page break. When the rows fit on one page the number looks right. Once the report grows past a page, the label shows only that page's subtotal. That is the cause of the wrong totals. Changing Running to SummaryRunning.Report makes the summary collect over every row in the report. The label's format, padding and alignment stay as they are. I'm not moving the label or switching to a group-level summary, because the intent is plainly a grand total.

The same Page setting sits on other total labels: xQuantityTotal and xExtPriceTotal in one report, and xExtPriceSum and xServiceExtPriceSum in another. They get the same fix so every report agrees. A test should render a dataset that spans at least two pages and check that the printed total equals the sum of all rows. A single-page case should give the same value as before.